The waiter hiring cost of 1000 is hard-coded in the hiring panel. It appears in several places: the confirmation text, the funds check, the loan amount offered for the shortfall, and the actual deduction. The cook panel has the same problem, and so do other tuning values across the game. Tuning the hiring price should take one edit to the shared game data, not a hunt for literals. The edit must not risk the dialog text and the charged amount drifting apart.

Right now `OnZhaoPinButtonClick` builds its prompt from `NumberToString(1000d)`. It compares `GameDatas.roleJiaMiData.ziJin < 1000` and passes `1000 - ziJin` to `ShowDaiKuanSelect` when funds are short. `DoZhaoPin` then calls `DoZiJinBianHua(-1000)`. These four literals have to agree. If someone changes one and forgets another, the player could see one price in the dialog and be charged a different one. Or the loan could fail to cover what `DoZhaoPin` actually deducts. The cook panel repeats the same pattern, and it makes sense to have both read one shared hiring-cost value on `GameDatas`. The same is happening with tuning values in other files.

I'm putting the value on `GameDatas` rather than in a local constant per panel, because cooks and waiters cost the same today. A single source keeps them in step. The comment above the check still says "less than 1000", and that is worth updating or making generic so it doesn't go stale. The shared value should probably be a double, since the cook panel uses `1000d` and `ziJin` is compared against it. Behaviour should stay the same: prompt text, loan amount and deduction all follow the one value. A test should check three things: the dialog amount equals the amount deducted, hiring with exactly the cost in funds triggers no loan, and one unit short offers a loan of exactly the shortfall.